The tests that write a card image and then expect the window to show that card's model name are unreliable. The card can arrive before the utility has noticed the drive, so what appears depends on timing. These tests should observe the card's arrival deterministically before they assert on what the window shows.

Today StartShowsTheCardsModelNameAndLifeStatus writes the card image for drive V and opens the window right away. Nothing makes sure the drive setting is active before the card image is written, or that the background reader has picked up the new card before Start is clicked. The second test already opens and closes the window on R first, but it then relies only on a Thread.Sleep(1500) to let the card be read. The real cause is probably that a card's arrival is read in the background and the window only shows what has already been read. I want the V test to open and close its window first too, so that drive V is the configured drive. Then, after writing the image, each test should wait with CardImage.Until until Shown.ModelName equals the written model. Only after that does the V test reopen the window.

Polling a condition is better than a longer sleep because it ties the wait to the thing the assertion depends on. Asserting on the result of Until also makes a timeout fail loudly instead of quietly going on. In the R test I keep the existing sleep, since what follows clears the media information and is not about arrival. OpenWindow also has to change: it should save the drive setting through OnUi, so the write happens on the UI thread rather than racing with it. The tests should pin down that the model name appears before the window is reopened and before the data is reset.